The compose-window tests in the panel job test class pick their page and their equipment cells by calling panel methods directly: a lambda invokes SelectEquipSmelt, SelectEquipRecast and the like, and each ComposeItemPrefab's ClickMe is called. This skips the UI path a player actually uses, so a broken button binding or a broken click target on an item cell would go unnoticed. The page switch and the equipment picks should be driven through the client's click commands, the same way the tests already press SmeltEquip or MakeSure. The tests then cover the real button and frame wiring.

Right now ComposePick opens the compose window through the client by clicking MainWindow.ShowEquipComposePanel, and it waits on Until. After that it stops going through the client. It takes an Action<EquipComposePanel> and runs it against EquipComposePanel.Instance to change page. It then loops over the active ComposeItemPrefab children of itemGrid and calls ClickMe on each one whose item MongodbID is in the wanted list. So none of the tests proves that the page buttons are wired to SelectEquipSmelt and the others, or that touching an item cell really selects it. Every other step in these tests, such as SmeltEquip, EquipRecast and ResultPreviewPanel.MakeSure, already goes through client.Do, so the helper is the odd one out.

For the page, the comment says the page buttons call SelectEquipSmelt(false) and so on. I can pass the page as a string and issue "click EquipComposePanel." plus that name. This follows the same form as the panel-method clicks the tests already use. The four callers then pass "SelectEquipSmelt", "SelectEquipRecast", "SelectCardRebirth" and "SelectCardDecompose" instead of lambdas. I should still check that the click command resolves a name like that to the button that calls the method, as it probably does for SmeltEquip.

For the item cells, the cell is touched on its frame. So I mean to click the iconBK path under itemGrid/composeItem with a one-based index suffix, rather than naming a method. That means I need the position of each matching cell among the cells that can be clicked. I will gather the active ComposeItemPrefab components into an array first and then walk it by index. Filtering on activeInHierarchy before indexing matters. If inactive pooled cells were counted, the "#n" index would point at the wrong frame. I am assuming here that the "#n" suffix counts only active matches, in the same order GetComponentsInChildren returns them. I need to confirm this against how the client resolves indexed paths. If the client counts inactive objects too, the filter would have to go.

The card grid pick I leave as it is, calling ClickMe on CardRebirthIconPrefab. The card-rebirth and card-decompose tests still reach their cards that way, so only the page switch changes for them. Moving the cards to clicks as well would need the matching frame path for those prefabs, and I have not settled that yet. This keeps the change small.

There are edge cases. The page click happens before the cells are collected, so the grid has to reflect the new page by the time I query it. Right now there is no wait between the click and the query. If a page switch refills the grid a frame late, the pick could miss cells, so a follow-up Until may be needed. If a wanted ID matches no active cell, nothing is clicked and the later result assertions fail, which is the right outcome. The LINQ Where and ToArray need System.Linq, and the file probably already imports it since it uses Contains on the string array.

The existing smelt, recast, rebirth and decompose tests are the checks. The smelt test still expects the ResultPreviewPanel item grid to show two ShowItemInfo entries after picking sword1 and spear1. That now also confirms that both frame clicks registered on the right indices. The recast and card tests confirm that the page buttons reached the right modes, since the wrong page would not show the expected candidates or results.